In the item list, changing the material cost category for the selected items fails: the selected entries are list-level wrappers, not items, so treating them as items breaks. Also, when quantities or costs change, the total work units display goes stale and is not refreshed alongside the other totals.

When the material cost category changes, the code builds changedItems from _controller.UserSelectedEntities by calling Cast<Item>(). The selected entities are probably list-item wrappers that expose an Item property rather than being Item themselves. So the cast throws once the deferred query is enumerated, at the Any() check. Projecting with Select(li => li.Item) reaches the real items and keeps the query deferred. The filter stays as it is: items already in the target category are skipped, and laminates are never included. The comment still holds, since both Any() and the pricing call enumerate the current selection. I should still check whether any selected wrapper can have a null Item.

Separately, the property-changed handler raises notifications for PlateTotalCost, MetalWebTotalCost and TotalWeight, but not for TotalWorkUnits. A bound total work units display therefore keeps its old value until something else refreshes it. Adding the missing OnPropertyChanged call beside the others fixes that. Tests should check that changing the category reprices only the eligible items without throwing, and that TotalWorkUnits raises a notification in the same branch as the other totals.